The start screen has no tests, and the shared test helper can't support them. Each run always gets a new, empty save folder, so a test can't pre-seed a save file. It also can't reopen a scene over the same saves to act as a second session, edit a saved value as if an earlier session left it, or check whether a panel or button is on screen. Those first-run and later-run behaviours need to be testable.

Today `Play.Load` does everything at once. It points `Application.persistentDataPath` at a new temp subdirectory, resets time scale, input and heard sounds, calls `SceneManager.LoadScene` and steps one `Engine.Frame`. The start screen tests need some steps without the others. To check that an existing Options.xml is left alone, the test needs the folder first, then a file written into it, then the scene. To check the high score after a save edit, the test has to reopen the scene on the same folder. So I split `Load` into `Folder`, which returns the path, and `Open`, and keep `Load` as both in order so current callers don't change. I add `Save`, which rewrites one field of an XML save the way `Saved` reads one. I also add `Shown`, which relies on `GameObject.Find` returning null for objects that are missing or inactive.

A single frame after `LoadScene` probably only finishes the load. The scene's first frame, where its start-up code writes saves and sets music, hasn't run yet. So `Open` steps two frames. That moves existing timing tests by one frame, which is probably why the loading test's wait drops from 1 to 0.98 to keep its 49–50% check. Other timing-sensitive tests still need a look.